Database calls across the central database code fail or misbehave depending on the MySQL driver and connection settings. Nearly every command is explicitly prepared on the server, including one-off inserts, simple selects and schema changes such as ALTER TABLE. Usually this happens before the command's parameters are even bound. Audit logging, object storage, detection inserts and schema upgrades should run reliably whether or not the connection honours server-side preparation. Statements that run only once should not pay an extra round trip or hold a prepared statement on the server.

Right now the pattern is the same everywhere: build a MySqlCommand from a query string and call cmd.Prepare() straight away. Only after that do the parameters get added with AddWithValue, and often CommandTimeout is set after it too. In the audit insert, Prepare runs before ?userid, ?sitetoken and the others exist. In the object inserts and lookups, "type", "subtype" and "json" are bound after preparation. Many other commands have no parameters at all. These include the SessionID query, which concatenates the ID into the SQL, the count and clone queries, and the ALTER TABLE and UPDATE schema statements.

I think this causes trouble because whether Prepare does anything depends on the driver and its connection settings. When preparation is honoured, preparing a statement whose placeholders have no bound parameters yet is probably where failures come from. DDL may not be preparable at all. Each Prepare is also an extra round trip. Several commands here are never disposed, so any server-side statement they create probably lingers until the connection closes. None of these commands is executed more than once per object, so preparation buys nothing.

One option is to move Prepare after the parameter binding. I'd rather delete the call outright. It has no benefit for single-shot commands, and it still wouldn't make sense for the parameterless queries and schema changes. Dropping it everywhere keeps behaviour uniform and independent of the driver's prepare setting. Parameter binding and execution stay exactly as they are, so the queries and values sent do not change. The timeouts, such as the 30000 on the session summary query and the 600 and 3600 elsewhere, are still set before execution. The same removal has to happen in the DataStore, DataAnalysis and schema-upgrade code, and in any remaining file that calls Prepare. I still need to search the whole project for stragglers.

A test should run each affected path against a server connection where preparation is actually honoured. It should insert an audit record with UserID 0 and confirm the column is NULL and reads back without a UserID. It should also store and fetch an object with and without a subtype, and run a column-change upgrade. The test should confirm that parameters still bind correctly and that no call throws during command setup.